When the native storage library calls back into the managed read and write file handlers, the byte buffer is sized from the wrong argument. A container kept in memory or on a custom medium through the file handlers can therefore read or write the wrong number of bytes. The buffer length must always equal the Count the native side passes.

The read and write callback delegates take UserData, File, Offset, Buffer and Count, in that order, so Count is at zero-based index 4. Today the marshalling attribute on Buffer sets SizeParamIndex to 3, which points at Buffer itself. The doc comment repeats the same wrong index. The marshaller therefore takes its length from the wrong parameter, not from Count. On read, the managed handler probably gets an array whose length is not the requested byte count, and on [Out] it copies back the wrong amount. On write, the handler sees too many or too few bytes. The fix is to point SizeParamIndex at 4 on both delegates and correct the comment so it says Count is index 4.

I could drop the LPArray marshalling, take an IntPtr and copy by hand. That would rework every handler that consumes these delegates, though, and the declarative form is correct once the index is right. Nothing else in the signatures needs to change.

A test should back a container with in-memory OnFile* handlers, write and read back file data larger than a trivial size, and close and reopen. It should check that the content survives intact. It should also cover handle 0, since that is a legal handle.